The local variables that build the month-availability filter are misspelled ("avaliabilityTypeId" and "avaliablityType"). They are also named as if they held a generic availability type, but they hold the MONTH_UNAVAILABLE type. Anyone reading the filter has to stop and work out that every month column is compared for inequality against the "unavailable" id. The names should say what the values are, and the typos should go, so the query logic is clear. Behaviour must not change: the same lookup, the same fallback id and the same twelve month conditions.

Right now the method looks up the AvailabilityTypeModel whose Code equals AvailabilityTypeCode.MonthUnavailable. If it finds one, it copies that Id into an int. It then builds twelve strings of the form "AvailabilityTypeIdJan <> id" through Dec. The variables are called avaliablityType and avaliabilityTypeId. Both are misspelled, and the two spellings don't even match each other. Worse, the names suggest "the availability type" in general, when the value is specifically the unavailable marker. The conditions read as "column not equal to availability type", which hides their meaning: "this month is not marked unavailable".

I'll rename them to unavailableType and unavailableTypeId. The name then mirrors the MonthUnavailable code it comes from, and each condition reads naturally as excluding unavailable months. I considered a name like monthUnavailableTypeId, but it adds length to twelve repeated lines without adding clarity, since the surrounding comment already talks about MONTH_UNAVAILABLE. A constant or a helper that generates the twelve strings is tempting, but this task is a rename, and the mapping comment below relies on the order of availableMonths. I'd rather not touch that structure here.

The edge case stays as it is. If the type row is missing, the id stays 0 and every month column is compared against 0, as the existing comment says. I'm not changing that fallback. The comment already describes it in terms of the MONTH_UNAVAILABLE type, so it stays accurate with the new names. The renamed identifiers are local to this method, so no other code should need updating. I'll still search for the old spellings in case they were copied elsewhere.

Since behaviour must not change, a test should pin it down. With a MonthUnavailable type present, the generated month conditions should use that type's Id, and the order should still run from January to December. With the type absent, the comparisons should use 0. If a similar test already exists, it should pass unchanged.